Every property setter in this component that rejects a value builds its error result with the bare number 28011. The same literal is repeated in each "invalid value" branch, and the same pattern shows up in other components of the Welririx.Core namespace, sometimes written as 28011 and sometimes as 28011L. Nobody reading the code can tell what the number means without looking it up, and keeping every copy in step is fragile. I want these invalid-value errors to use the project's named result code for an invalid parameter. Callers should see exactly the same behaviour and error text as today.

In this file, each field-setting branch checks the incoming value. When the value passes, it is assigned. When it fails, the else branch creates a new Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message is passed the field name, an expected type string ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The same shape appears in each of the fifteen or so else branches. The only thing that varies is the type string.

The trouble is the magic number. 28011 says nothing about its meaning, and it is copied many times in this file alone. Some sibling components write it as 28011L. That hints that the literal has been pasted around rather than taken from one definition. If the code ever changed, or someone mistyped one digit in one branch, nothing would catch it.

My plan is to replace the literal with ResultCode.INVALID_PARAMETER in every invalid-value branch. I expect that constant to already exist in the shared result-code definitions, but I still need to look at where it is declared. I need to confirm two things there. First, that it equals 28011, since otherwise this is a behaviour change and not a rename. Second, that its type fits the first parameter of the Result constructor. I could instead add a local const in each file, but that would only spread the duplication across files. A shared helper that builds the whole invalid-value result would be tidier. It is also a bigger change to the control flow, and I'd rather keep each branch as it is apart from the code argument.

For edge cases, the 28011 versus 28011L split matters. If ResultCode is an enum, the old int and long literals may have reached different Result overloads, so I need to check which constructor the named value binds to. One other component in the namespace uses a longer constructor with extra arguments. There the field name is passed again, for example "USRNAME", followed by null, 0, 0, -1. Swapping the code there has to leave those trailing arguments untouched. I'll also keep the message key and arguments exactly as they are. That includes the branches that still pass "System.String" for fields whose expected type may really be something else. Fixing those strings would be a separate change that alters user-visible text.

Other files need the same treatment. The components that set USRNAME, WINDOWSNAME, VALIDSESSION, ADDBY, ADDDTTM, MODBY, MODDTTM, OBJKEY, OBJTYPE, EHDISPLAYKEY, METHODNAME and SHOW all have matching else branches. I'll update them together so the namespace is consistent. Afterwards I'll search for any remaining 28011 or 28011L in the project. Any hit left over is either a miss or a different use of the number that deserves a look.

A test should set each field to a value that fails its check, then assert two things. The returned Result's code should equal ResultCode.INVALID_PARAMETER and also the numeric 28011, so the value has not drifted. The severity should be Error. Checking the message text unchanged would help prove that only the code expression moved.